The barcode source is cluttered with casts that convert a value to the type it already has, which makes the arithmetic harder to read and draws redundant-cast warnings. The casts should go, and every symbology must still encode exactly as it does today.

In the parity selection, oddSum carries weight 3 and evenSum carries weight 9. The sum is wrapped in an (int) cast, turned into an invariant-culture string, and its last character becomes the index into parityPatterns. Removing the cast only preserves behaviour if both sums are already int, so I need to check their declarations first. If either one were long or double, the cast would be doing real work. A double could format differently, and then the last character might not be the units digit at all. Taking the sum modulo 10 is tempting, but that rewrites the logic, and I only want to drop noise here. The same tidy-up probably applies to comparable casts in other files, such as the byte-count division, the uint shifts, enum assignments and string concatenation.

A test should pin the worked example in the comment. For "12345" the sum is 81, which must still select parityPatterns[1]. It should also cover a few inputs whose weighted sums end in 0 and 9, so the selected patterns stay identical.